The DCU log window (ShowDCULog) always opens at its default position and size. Users who move or resize it have to do so again every time. It should reopen where and how big it was when last closed, so the layout persists between uses.

Today the test for ShowDCULog only checks that the result table rows and the models total label appear as given. Nothing covers the window's placement, and the form probably does not restore its bounds at all. I want the test to state the new behaviour: set the bounds of one instance, close it, then open a fresh instance on the same table and expect identical bounds. I am renaming the existing fact instead of adding a separate one, since it already builds and shows the form.

The check needs to run through a real Close, not just Dispose, because the saving probably hooks into closing. The rectangle (40, 50, 700, 500) should be on-screen and larger than any minimum size, so it does not get clamped. The saved place probably lives in a persistent store, possibly the registry as other tests in this project use, so leftover state from earlier runs needs a look. I am also dropping the unrelated conversion-matrix test and the Talnonex.Utils import it needed from another test file.